The label element setup code has some leftover clutter. In the barcode section of the initializer, the result of every `item0.Add(...)` call is stored in a local that is never read. In the loop that loads element captions from the INI file, the type code goes through a temporary that exists only to be turned into a string. These produce unused-value warnings and make the code harder to read. I want both spots tidied so they say only what they do, with no change to which elements are registered or how captions are read.

The initializer first creates the barcode group `item0` with `Add(ElementLabelType.eltBarcode, "Code", 4, 0)`. It then opens a braced block that calls `item0.Add` eight times: the 1000 placeholder and the barcode variants `btPublic`, `btPublicN2`, `btPCode`, `btLFCode`, `btCode`, `btIngredients` and `btSaleMsg`. The first call declares `ElementItem eitem`, and each later call overwrites it. Nothing in that block reads `eitem`, and because it is declared inside the braces it cannot be read after the closing brace. Every assignment is a dead store, and the analyzer flags them.

What matters is the side effect of `Add`: the item being appended to `item0`. The returned `ElementItem` is not needed. I can call `item0.Add(...)` as a plain statement and drop the variable. All arguments stay exactly as they are: IDs, sequence numbers, captions, sample data, `ppbar1.IndexOf(ElementLabelType.eltBarcode)`, the 233 by 50 size, `LabelDataOption.ldoNULL` and the trailing boolean. That way the order and contents of the barcode items cannot shift. I could instead keep `eitem` and suppress the warning, or assign the result to a discard. A discard adds noise for no gain, and the bare call matches how the return value is actually used.

The second spot is in the loop over `this`. It computes `int tmp = (int)eli.Type` and uses `tmp.ToString()` as the key for `ini.IniReadValue(@"Elements", ..., eli.Caption)`. Writing `((int)eli.Type).ToString()` inline produces the same string, so the INI key is unchanged. The fallback to the existing `eli.Caption` also stays the same. I could instead call `eli.Type.ToString()` directly, but that would return the enum member name rather than its number. That would change the key and break every existing language file, so the cast to int has to stay. Before inlining, I need to check that `tmp` isn't used further down the loop body, for example in the inner loop over `eli[i]` that reads per-item captions. If it is, the inline would not compile. If it isn't, removing it is safe.

There are few edge cases because neither edit changes control flow or arguments. The one subtle point is evaluation: `ppbar1.IndexOf` is still called once per `Add`, in the same order, so any side effects it has stay the same. Other element groups in the initializer may also capture `Add` results into locals. I'll glance at them, but I'm keeping this change limited to these two spots rather than sweeping the whole file. Those other locals may actually be used later to adjust properties.

No other files need to change. The `ElementItems.Add` signature and return type stay the same, and callers elsewhere that do use the returned item are unaffected.

A test should confirm that after initialization the barcode group holds the same items, in the same order, with the same IDs, captions and sample values as before. That means the 1000 entry first and `btSaleMsg` with caption "SaleMessage" last. A second test should write an INI with an `Elements` section keyed by the numeric value of a known element type, load captions, and assert the group picks up that caption. When the key is missing, it should keep its default caption. Together these pin down that registration and the numeric key format are unchanged.